The CLS_CRYSTAL_SFO_504 payroll formulas spell out every shared type by its full LORVAVEX.ESPIRIT.MINETRA path: the I_FORMULARIO interface, workers, periods, concept, balance and overtime collections, and the tax helper classes. The shared calculation types are being reorganised under a different namespace layout, and sibling formula classes are being brought along. This class should follow the same move. It should build against whatever namespace the shared types end up in, without each signature having to be edited again. Every formula must calculate exactly what it does today.

Right now the class declares Implements LORVAVEX.ESPIRIT.MINETRA.I_FORMULARIO. Every formula signature also names its parameters through that full path: p_45_ValesDespensa, p_45A_ComplementoVales, p_46_SUBSIDIO_POR_INCAP_, p_50_AJUSTE_SUELDOS_NETOS_, p_56B_RembolsoInfonavit, p_890Z_AJUSTE_, d_590Z_AJUSTE_, d_51x_REGLAMENTO_86_PTU_, and the three overridable d_51_ISPT variants. The same prefix appears inside the bodies. d_51x_REGLAMENTO_86_PTU_ creates three CLS_IMPUESTOS objects with it. d_51_ISPT_ declares its tax table rows as CLS_TABLAS_IMPUESTOS and calls the shared GetTablaImpuestos113, 114 and 115 through that path. The hard-coded namespace ties the file to one place for the shared types, and that place is changing.

The fix is to refer to these types by their short names everywhere in the file. The sibling classes take the same approach. CLS_ALMEVEL drops its CLASES. prefix. CLS_DISENO drops its ZALBENO-qualified interface and its CLASES./COLLECTIONS. prefixes, and moves into Global.LORVAVEX.ESPIRIT.CALCULO.FORMULAS. CLS_RENBERO_031 already uses short names. An import alias for the new namespace, or a search-and-replace to a new full path, would also work. But either one just bakes in the next location. Short names let the Imports statements or the enclosing namespace decide where the types come from. That keeps this file consistent with the rest of the formula classes.

The file's header does not yet import the shared namespace; only System.Data and System.Windows.Forms appear near the class. So I still need to confirm how the short names will resolve. It could be an import at the top of this file, a project-level import, or an enclosing namespace declaration like the one CLS_DISENO uses. Without one of these, the short names will not compile.

Ambiguity is the main risk. If two imported namespaces both expose a CLS_PERIODO, CLS_COLLECTION_CONCEPTOS or I_FORMULARIO, the unqualified names stop compiling. That would show up as a build error, not a behaviour change, but I should check that only one definition is visible. The shared methods on CLS_TABLAS_IMPUESTOS resolve through the type name, so they follow whatever the type resolves to. I_FORMULARIO needs the same care: the class must still implement the same interface the engine uses to dispatch formulas. A different I_FORMULARIO with the same name would break callers. In CLS_RENBERO_031 the per-method Implements clauses are commented out, so the interface's members probably are in flux. I need to check how this class's methods still line up with the interface, especially since these methods carry no Implements clauses of their own.

No calculation logic changes. The With blocks, the capture rules for concepts 50 and 56B, the PGR1 accumulation, the reuse of the CLS_IMPUESTOS object in d_51x, and the MessageBox error handling all stay as they are. Only type names in declarations and the interface clause change. Any partial pieces of CLS_CRYSTAL_SFO_504 elsewhere still need a look for the same qualified prefix. Once the old namespace is gone, a leftover prefix in another part of the class would fail to build.

A test should first check that the project builds. It should also check that an instance of CLS_CRYSTAL_SFO_504 can still be used as the I_FORMULARIO the engine expects. Beyond that, it should run p_45_ValesDespensa, p_50_AJUSTE_SUELDOS_NETOS_ and d_51_ISPT_ on a fixed worker, period and concept set, and confirm the totals written to 45, 50, PGR1 and 51 match the current results. Those formulas cover the collection types and the tax table lookups the rename touches.